Copying an order with mk_kopiuj_zamowienie and saving an order as a template with mk_zapisz_do_szablonu do not work. The clearing step before each copy fails on the server, so old contents are not removed. When the copy does reach the insert, only a single item line is carried over instead of the whole order. An empty result is also never reported as mk_kopiuj_zamowienie:BRAK. Both functions should replace the target's contents with every line of the source and report their outcome correctly.

Both functions start with a delete that puts a table alias after the table in the FROM clause, as in "delete from dok_zam_zawart as t" and "delete from dok_zam_szablony as dz". SQL Server rejects that form, so the clearing step errors out. In the order copy, nothing refers to t, so I can drop the alias. The template delete is different: its conditions use dz, including a correlated subquery on kontrahenci_parametry that reads dz.konh_id. There I keep the alias and use the "delete dz from dok_zam_szablony as dz" form rather than rewriting the conditions. The same template delete appears in another file and needs the same fix.

Both INSERT ... SELECT statements in mk_kopiuj_zamowienie use "select top 1". That copies one arbitrary row of the source order, and a copy needs every line, so I remove the limit. This covers the multi-column variant and the single ilosc{6} variant.

The result check compares wynik with "BRAK". The executor probably reports an empty result as "Brak", so that branch never fires and the caller gets a raw string. I still need to confirm the exact casing pb1 returns, and switch to a case-insensitive compare if it is inconsistent. A test should run the copy on a multi-line order into a target that already has rows, then check that the old rows are gone and every source line is present. It should also check that a template save removes only the matching customer's non-holiday template rows.